On the user product management page, the login and product query permission (32) checks run only on the first load. Postbacks skip them, and a failed check still lets the rest of the page run. Every request should be turned away when the session has expired or permission is missing.

Right now Page_Load puts both checks inside the !IsPostBack block. When Session["aID"] is null, or op.CheckLimit(…, 32) fails, it writes the alert script and returns. That return only leaves Page_Load, so the rest of the page lifecycle still runs: the page renders and any postback event handler fires. On a postback the checks are skipped entirely, so a session that expired after the first load, or a permission removed after it, goes unnoticed until the next fresh load. I'll move both checks ahead of the IsPostBack branch and end the response with Response.End after each alert. Only loadData stays behind !IsPostBack.

I'll chain the permission check with else if, so Session["aID"].ToString() is never reached when the session is null. Response.End raises ThreadAbortException, so any try/catch around handlers should probably be checked. The sibling product pages get the same treatment. A test should cover a postback with an expired session and one without permission 32: each should get only the alert, with no handler output. A first load with permission should still load the data.